When an image's particles are coarse, the median size (size.d50) is reported in millimetres, but the reference-matching page treats that number as micrometres. The sample's D50 then comes out a thousand times too small. The D50 used for matching should always be in µm, whatever unit the metric was reported in.

SampleD50Um returns null when the image has no X pixel size. Otherwise it reads "size.d50" from _matchSampleFeatures and returns the raw number. The local variable is even named valueMm, yet the method name promises micrometres. The features dictionary is built from stage.Metrics and keeps only the Id and Value of each metric, so the unit is lost. Since the metric is sometimes given in mm for coarse material, any sample in mm gets a D50 off by a factor of 1000.

I could rescale the whole features dictionary. But that dictionary also feeds ReferenceMatcher alongside the reference points, and changing its scale could break comparisons against stored reference features. That needs a separate look. Instead, I'll keep the unit of the d50 metric in a new field, _matchSampleD50Unit, set at the same moment _matchSampleFeatures is set. In SampleD50Um I'll multiply by 1000 only when that unit is "mm". A missing metric gives a null unit and leaves the value as it is. A test should check that a d50 given in mm converts to µm, that one given in µm comes back unchanged, and that null is still returned when there is no pixel size.